The gas mask item still checks against the old character types and container tags. Adults should be recognised as DAD or MOM, since the character-type list now has DAD and no MAN. The mask should be resized when it lands in either of a character's hands, not on a table. Without this the mask does not compile against the current character model, and its size and position are wrong.

The gas mask code decides placement from the character type and the accepting container's tag. When the mask goes onto a character, it blocks the mouth and face containers. For an adult it sets the local position to (0, 0.23, 0) and unit scale, and that check tests MAN or MOM. CharController's CharacterType now has MOM, DAD, TEENBOY and the rest, but no MAN, so the check has to test DAD. The resize branch fires on TagName.Container or CharHandR. It should fire on either hand, CharHandL or CharHandR. A plain container is no longer meant to shrink the mask to the teen 0.7 size.

The thermometer and other item scripts are being moved to the same enum and tag names, so I'm matching their pattern and not inventing a new one. Left-hand acceptance looks up CharController with GetComponentInParent, as the right hand already does. That lookup probably needs a null check if a hand container ever sits outside a character. A test should check three things: an adult DAD gets the adult position, a teen in either hand gets the 0.7 scale, and the mask set on a table keeps its scale.